The ball-style cube corner classes each keep their own names for the same three pieces of rotation state: the face the player first presses, the face they drag onto, and the per-size distance from the centre to an outer face. The shared base class is being reworked around one set of names, and the 5x5 cube corner still uses its old ones, so it no longer lines up with the base class or with the 4x4 and pocket cubes. The 5x5 cube should use the same shared state as the others, with the same axis and direction choices as today.

Today Mc5x5CubeCorner sets a per-size offset of 55.5 in InitData, stored in SingleScale. It reads two transforms in SetCurrRotate: dragedCorner, whose child position becomes dragPoint, and baseRotateAbleCorner, whose child position becomes carPoint and whose gameObject becomes CurrentRotatePart. The 4x4 corner does the same job with axisOffset, PreTransform and CurrentTransform, and the pocket cube uses atw and atx. The base class is moving to one offset field, aty (an unclear name, but it is what the base class now exposes), and two transforms, AttackTra and DragTra. So the 5x5 class has to follow or it will not build against the reworked AbsBallCubeCorner.

The risk is getting the roles backwards. In the pocket cube, AttackTra is set when the first "face" object is picked, and DragTra is set when the gesture reaches a different face. In the 4x4 code, PreTransform becomes AttackTra and CurrentTransform becomes DragTra. For the 5x5, dragedCorner is the point whose absolute coordinate is compared with the offset. It plays the same role as the 4x4's pos_parentCurr, so it maps to AttackTra. baseRotateAbleCorner is the one rotated and compared on the shared coordinate, so it maps to DragTra. If I swapped them, the first test in each branch would run on the wrong face. Axis detection would then silently pick a different branch or none at all.

I am only renaming, not reworking the logic. The six-branch chain stays as it is: y/z, x/z, y/x, z/x, z/y and x/y. The tolerance of less than 1 on both the offset match and the shared-coordinate match stays, and so does the 55.5 value. Each branch still picks AxisZ, AxisX or AxisY in the same order. Folding the branches into a table-driven helper shared with the 4x4 is tempting, since the two files are nearly identical apart from the offset. But it would touch behaviour in two cubes at once. For now, the aim is matching names with the same values.

CurrentRotatePart is assigned from the dragged face's gameObject both at the top and the bottom of SetCurrRotate. Both assignments need to move to DragTra, or the method would leave a stale object from the old field. The inner branch bodies set rotation direction. They probably read only dragPoint and carPoint, but I still need to check them for any leftover use of the old names. The same goes for InitThisPath in this class. The 4x4 version now raises its drag event with a data argument instead of arg, so if the 5x5 raises the same event it needs the same change.

Beyond this file, the base class is where the new fields live. Any other subclass or manager that still touches SingleScale, baseRotateAbleCorner or dragedCorner on the 5x5 probably needs updating too, and a project-wide search for those names should settle it.

A test should pin down, for each of the six branches, that pressing a face on an outer layer and dragging onto a neighbour gives the same CurrentAxis and direction as before. It should also check that CurrentRotatePart is the dragged face's object. A drag where neither coordinate is within 1 of 55.5 should still match no branch.